In the order export loop, the variable that receives an order's export failure text is called `error1`. The name says nothing and makes the logged "not exported" message harder to follow. The variable should get a descriptive name, and behaviour should stay exactly as it is.

Inside the per-order loop, each order gets its own try block. `ExportOrder(order, out error1)` fills `error1`. If the order is not exported and `isExportError` is false, `error1` goes into the message "Order with Id: … not exported. Error: …". That message is appended to the running `error` string and passed to `Logger.Log`. The name `error1` is unclear next to the outer `error` accumulator, so a reader can easily mix the two up. Other helpers in the project get the same clean-up of opaque local names, so this fits a broader naming pass.

I'm renaming it to `exportError`, which says where the value comes from. I'm not restructuring the branches or the accumulation. The variable is declared once and used in only two places, the out argument and the message, so both must change together. Nothing else about it changes, including its null initialisation, the message text and the newline-joined accumulation. No new test is needed beyond confirming that the build passes and the existing export behaviour is unchanged.